An FSS ОКВЭД document stops status polling as soon as the service answers the sending with REGISTERED. The exchange is supposed to keep asking until the document reaches a final state. Today the document never gets there. REGISTERED should count as pending, just like CONFIRMED and DELIVERED.

Right now isExtStatePending counts a document as pending only when document.extState is empty, "CONFIRMED" or "DELIVERED". Any other value stops polling. "REGISTERED" is the service's reply to the sending itself, so it is usually the first state a sent document receives. Because that value falls outside the list, polling stops right at the start and the document stays stuck there. The fix is to add "REGISTERED" to the equality chain. I could invert the check and list only the final states instead, but the set of final states probably isn't fully known, and the existing style is an explicit whitelist. I'll also update the doc comment so it names REGISTERED and says these are the states the exchange polls.

Unknown states still stop polling, as before. Whatever drives polling from this method probably needs no change, but I should check that it calls isExtStatePending rather than keeping its own copy of the list. A test should confirm that isExtStatePending returns true for "", REGISTERED, CONFIRMED and DELIVERED, and false for some other state.